The master-data service code has local variables with misspelled or misleading names. The nature root cause service is one example. It holds the mapped MasterNatureRootCause entity in a variable spelled "natureRootCuse" in both Create and Modify. Similar names appear in sibling services, such as names copied from unrelated entities or PascalCase names that shadow type names. These make the code harder to read and search. The wanted outcome is correctly spelled names that describe what each variable holds, with no change in behaviour.

In Create, the view model is mapped to a MasterNatureRootCause. The code stamps CreatedDate with DateTime.Now and CreatedBy with the user id, then adds the entity and saves. In Modify, the edit view model is mapped and ModifiedBy is set. The existing row is loaded through GetDataById, and if it is found, its CreatedBy and CreatedDate are copied onto the mapped entity before EditAsync and SaveAsync. Both methods call the entity "natureRootCuse". The spelling "Cuse" is simply wrong, and it makes a search for "RootCause" miss these spots. I rename it to "natureRootCause" everywhere it appears in both methods.

I considered also renaming "entityUpdate" or restructuring Modify, for example editing the loaded entity in place instead of mapping a new one. That would change how EF tracking and the audit fields behave, so it goes beyond a naming cleanup. I leave the logic exactly as it is. The sibling services get the same kind of treatment. Some variables are named after unrelated things, like a box-type lookup called "selectedUser" or a code-of-nature lookup called "musicalStaff". Others are PascalCase names like "MasterComplaintDocumentType" that read like the type. These become descriptive camelCase names. Because every rename is local to a method, there is no public API impact. Existing tests on Create and Modify should still pass unchanged. The thing to pin down is that Modify keeps the original CreatedBy and CreatedDate when the record exists.